The test doc comments name the apps and modules under test by bare numbers such as "006", "022", "007" and "015". A reader cannot tell what these point to. The comments should name the real project or assembly instead, such as TelvoNix.Droid or Troubleshooter.Droid, so the tests explain themselves.

The support class's summaries for TelvoNix() and Troubleshooter() call the apps "(006)" and "(022)". The test classes for the TelvoNix app, the Troubleshooter app and the magnetic tool use the same kind of number codes. These numbers are probably leftover ordinals from some earlier list of projects. Nothing in the code ties them to anything. The code itself gives better names: TelvoNix() starts the assembly of global::TelvoNix.Droid.MainApp, and Troubleshooter() starts global::Troubleshooter.Droid.MainApp. Those namespaces are the names a reader can find in the solution.

So I swap each number for the project name: TelvoNix.Droid, Troubleshooter.Droid, and TelvoNix.MagneticTool with its Droid side. I leave the rest of each sentence alone. Only comments change, so no behaviour moves and no test is needed. I still need to search the rest of the test project for other bare three-digit codes in comments, so none are left behind.